The hub services set up the socket client with a domain, hub path, session Guid, an auto-reconnect flag and an optional "secured" flag, but the client has no setup in that form. It also always reconnects automatically after a drop. Callers need to be able to leave a dropped connection closed until they call Connect again, and to state whether self-signed certificates are accepted.

Today Setup takes enableLogging and allowSelfSignedSsl. When Connection is null or not Connected, it builds the connection and always chains WithAutomaticReconnect onto the builder, so a caller cannot switch reconnection off. I plan to make reconnection a trailing optional parameter, autoReconnect, defaulting to true, so existing behaviour is the default. The builder only gets WithAutomaticReconnect when that flag is set, and the logging and SSL handling stays as it is. I also plan a second Setup in the form the hub services call: (domain, hubPath, Guid, autoReconnect, secured = false). It forwards with logging off and allowSelfSignedSsl set to !secured. That keeps one build path instead of two copies.

There is an edge case I need to check. Any existing call that passes five positional arguments ending in two bools will now bind to the new form, because C# prefers the overload that needs no default filled in. Those call sites need a look, since enableLogging and allowSelfSignedSsl would then be read as autoReconnect and secured. Tests should cover three points: the builder skips automatic reconnect when autoReconnect is false, secured false allows self-signed certificates, and the default keeps reconnecting.